Today the test helper for the addon connector can only run a whole choice in one go. It clicks the choice, clicks select, confirms a skill swap, and waits for the game to unfreeze. So nothing can test what happens when the player cancels the skill-swap warning. Tests need to stop after the select click, with the warning still up, to check that cancelling closes it and leaves the addons and the equipped skill unchanged.

`Choose` runs every step of a choice. It finds the button whose `current_addon_id` matches and throws if that addon is not offered. It then selects and clicks the button, invokes `final_selsect_button`, and, for ids ending in "7", clicks `change_accept_button`. Last, it runs until `GameManager.Instance.Paused` clears. `Take` opens the connector, reopens it up to 50 times until the id appears, then calls `Choose`. A cancel test needs the warning panel still open, so it cannot go through `Choose`, which always accepts the swap and then waits for the unpause.

I'll split each helper at the point a test needs to stop. `Pick` does the button clicks and the select click. `Choose` calls `Pick`, then does the accept and the wait. `Offer` does the open-and-retry loop, and `Take` becomes `Offer` followed by `Choose`. I'm not adding a flag to `Choose`, because separate steps read better in tests. Existing callers behave exactly as before.

The new test should offer "ACR_087" and call `Pick`, then assert `warningPanel` is active. It should then invoke the panel's Cancel_button and check four things: no errors, the panel is closed, `Controller_UI_pointer` is enabled again, and the connector is still open. It should also check that the active addon ids and the equipped skill ability are unchanged.